Some names in the HTML editor code are leftovers or unclear. The handler that tracks source-editor edits still carries a generic designer-style name, and a local holding the decoded src path has a meaningless name. Rename them to say what they hold so the code is easier to follow, with no change in behaviour.

The text-changed handler for the source editor is still named syntaxEdit1_TextChanged, but the control it listens to is textEditor. Anyone looking for the handler by control name won't find it. Renaming it to textEditor_TextChanged fixes that. The subscription elsewhere, which wires textEditor.TextChanged to the handler, has to change in the same step or the build breaks. I should also look for any other place that still references the old name. The handler body stays as it is, including the guard flag that ignores edits made during the tab switch.

In the src-attribute handling, val2 holds the attribute value with "%20" turned back into spaces. Then it is checked with File.Exists or a "../" prefix. Calling it path says what it is. In the same pass I'm also renaming isItr to iwsType in the iws_custom selection code, since it holds the iwstype attribute and not a boolean. These are pure renames, so there's no new behaviour to test. A build plus a quick check that typing in the source editor still marks the document changed is enough.